The player test base can only run the game on one phone, with one data folder for the whole test. Online tests need a second, fresh phone (for example, to check that a second phone cannot register a name already taken), and they need a way to wait until the online song list has finished loading.

Right now `PlayerTest` creates a temporary data folder once, in a readonly field. The only way to start over is a restart: it calls `Player.Stop()` and then `Boot()` again, so the same folder, and with it the stored player prefs like the user id, carries over. That is the point of a restart, but it cannot stand in for a different device. I'll add a helper that stops the player, deletes the current folder, creates a new temp subdirectory and boots again. That means `data` can no longer be readonly. The alternative is a second field or a second test instance, but the boot and dispose logic probably read `data`, so swapping the one field keeps them consistent. Deleting the old folder here still leaves only the new one for disposal to clean up, though that path needs a check.

I'll also add `WaitForList`, which waits until the screen no longer shows "Please wait...". The online registration helper and the tests use it. A test should check that after switching phones, registering "Bob" again gives "Username is already taken!".